When importing a mesh fails, the user gets no feedback: the error goes only to the log, and the import seems to do nothing. The user should see a clear error dialog that explains the failure. Separately, generating the coloured mesh icon bitmaps leaks GDI and stream resources each time a new icon is created, and this should stop.

The import handler catches any exception and only calls Log.I.Error(e.Message). A user who picks a bad or unreadable mesh file sees nothing happen and has no idea why. I want to keep the log call and also show a MessageBox with an error icon and an OK button. The box carries a short "Failed to Import Mesh" lead-in plus the exception message, so the cause is visible without digging through logs. A modal box suits this because import is an explicit user action.

In the icon helper, the code loads a manifest resource stream, wraps it in a Bitmap, draws on it with a Graphics and two SolidBrushes, saves it, and never disposes any of them. Each call whose target file does not exist yet leaks GDI handles and the stream. I will keep the stream in a local so I can dispose it after the bitmap, and dispose the brushes, graphics and bitmap after the save. The early return for an existing file allocates nothing, so it needs no cleanup. Using blocks would be tidier and would also cover exceptions, but explicit Dispose calls keep the current structure. A test should confirm that repeated icon generation leaves no open handles and that a failing import shows the dialog.